When an editor's NumericType is Double, a non-default value such as 0.4 is treated as equal to the default of zero, because the check rounds the value to an integer first. Fractional values should count as differing from the default, so that they are recognised and kept rather than dropped as unchanged.

The else branch converts editorValue with Convert.ToInt32 and uses that intValue for every numeric type. For the Double case it also rounds (double)DEFAULT_VALUE through Convert.ToInt32 and compares the two integers. Rounding makes 0.4 become 0, so it is reported as equal to the default. The existing comment even says this, claiming the branch matches the Integer branch. That is the bug. The Double branch needs to compare the value as a double.

I'll keep the Integer branch and the shared intValue as they are. In the Double branch I'll compare Convert.ToDouble(editorValue, FormatProvider) against (double)DEFAULT_VALUE. Both comments need correcting too, because they describe the old rounding. Exact floating-point inequality is fine here, since the default is an exact constant.

A test should confirm that 0.4 and -0.4 report a difference from the default when the type is Double, and that 0.0 does not. It should also confirm that Integer-type behaviour is unchanged.